In the wall-data form, clicking one of the eleven txt1 input boxes asks whether to add wall data. Answering Yes should simply leave the clicked box ready for typing. Instead it can break the form: the box's field gets pointed at some other control, so its mouse handler, and any code that reads that field, ends up on the wrong control or fails outright. The same fault exists in the roof and partition forms. After Yes, the clicked box should hold the focus and stay wired as before. Any other answer should still change nothing.

Each of the eleven MouseDown handlers, _txt1_1 through _txt1_11, shows the same style 324 prompt asking whether to add wall data. On Yes, the handler assigns Me.ActiveControl back into its own field. The comment above the first handler says what that does. The fields are WithEvents, so reassigning one moves its Handles clauses onto whatever control happens to be active at that moment. It does not make the clicked box active.

That is the cause of the trouble. Once the message box closes, the active control may not be the box the user clicked. If it is some other control, the field now refers to that control, and from then on the MouseDown handler fires for it instead. Any other code that reads _txt1_N gets the wrong control too. If the active control is not a text box at all, the implicit conversion probably fails at runtime. Even in the best case, where the active control really is the same box, the assignment does nothing useful. What the user wants after Yes is plain: the clicked box has the caret and they can type in it.

So on Yes I call _txt1_N.Focus() and leave the field alone. I also considered setting the form's ActiveControl property to the box, which is closer to how the current line reads. Focus on the control itself is more direct, though, and it cannot be confused with rebinding the field. I rewrite the comment on the first handler to match, since its explanation of rebinding will no longer be true. The Select Case layout and its empty Case Else stay as they are, so any answer other than Yes still leaves the form unchanged.

A few edge cases need thought. Focus() quietly returns False if the box is disabled or hidden. That is acceptable here, because the user has just clicked the box, so it must be visible and enabled. Calling Focus from inside MouseDown right after a modal MsgBox should be fine, since the box has already returned and the form is active again. The prompt still appears on every mouse press in these boxes. This change does not alter that, and whether it is wanted still needs a look elsewhere.

The same pattern exists in related forms, and I fix those in the same pass. Another form has four handlers that assign ActiveControl into _txt1_1, _txt1_2, _txt1_3 and TextBox3. frmMajikiri2 has two, for _txt1_10 and _txt1_11. frmYane needs special care. Its handler for the index-1 txt1 box assigns into _txt1_2, which is probably a slip. There the correct call is _txt1_1.Focus(), so the focus lands on the box that was actually pressed. I should also search the project for any other place that assigns ActiveControl into a WithEvents field.

A test should pin down two outcomes for each of these boxes. First, clicking the box and answering Yes leaves the keyboard focus in that same box. A second click on it then raises its own MouseDown prompt again, which shows the handler has not moved elsewhere. Second, answering No leaves the focus and the field unchanged. For frmYane in particular, the test should check that pressing the index-1 box focuses that box and not its neighbour.